In the flow settings editor, edits made to a working copy of the settings leak into the original before they are applied. Changing a server's URL on the copy also changes the live model. Separately, the password box keeps listening to every settings object it was ever bound to, so replaced models still drive it. Each settings copy should stay independent until it is applied, and the password box should follow only the settings it is currently bound to.

Right now OnSettingsChanged attaches an anonymous lambda to Settings.CurrentServerChanged each time the dependency property changes to a non-null value, and it never detaches it. A model that has been swapped out therefore still holds a reference to the control. When that old model raises the event, the control rewrites passwordBox.Password from whatever Settings is now. An anonymous lambda can't be removed, so I'm moving the body into a named OnCurrentServerChanged method. When e.OldValue is a FlowSettingsModel, I unsubscribe it before subscribing the new one. The pattern match also covers a null or foreign old value. Because the handler is detached whenever Settings changes, including to null, it shouldn't run while Settings is null.

The sharing problem comes from FlowSettings.Apply. It copies the FlowServers array element by element, so both arrays point at the same FlowServerSettings objects. I'm making FlowServerSettings ICloneable: a memberwise clone, plus a copy of the SecurePassword byte array so the two objects don't share that buffer. Apply then builds the array with CloneSubArray. I still need to confirm that this helper clones ICloneable elements and doesn't just copy references. The test should change Servers[0].FlowUrl on the copy and assert that the model's URL is still null and its CurrentServerName is still "Default" until Apply runs.